When a game is opened and nothing has been shown yet, the game-flow content jumps straight to the state after the first operation. The start state is never emitted as a new-game-state event, so anything driven by those events (rendering, animations, the game-perform handlers) misses the setup. Consumers have to patch around this, for example by assuming the start state when the shown game has no sn yet. What is wanted is for a game shown for the first time to begin with its start state, presented as the game's setup at sn 0, followed by one event per operation as before.

SyncGameStep picks the state to advance from. That is the showed-game state when a showed sn exists, otherwise the start-info state. It then walks the game's operations sorted by sn and emits one new-game-state event per operation, checking each sn against the inc of prevSn. When nothing is shown, prevSn starts out falsy, so the gap check is skipped for the first operation. The start state itself is only used as the seed and is never emitted as an event.

My fix is to emit a first event when showedSn is falsy. It uses the same shape as the others: event-id new-game-state, the game-id, sn 0, a move of {:act :setup}, and the start state. It has no pos, since no player makes the setup. I then set prevSn to 0. This turns on the gap check for the first operation too, so an opening op that is not sn 1 now counts as a gap. Because the events vector already holds the setup, RT.count(events) > 0 is true and the loop breaks instead of starting a sync. I think that is the right behaviour: show the setup, and let the missing sn be handled on a later step. The check now counts the transient directly rather than calling persistent() on it. Calling persistent() inside the loop ends the transient, and any later conj would fail.

Tests have to follow. The ready case now yields game-ready plus three new-game-state events, and the second event should equal exactly the setup map at sn 0. Tests that picked out the first operation's event at index 1 move to index 2. The integration wait no longer merges in a fake sn-0 start state. Since showed-game now arrives with an sn, it only needs a null guard until the game is ready.